In the rectangle calculation code, the local variable holding the distance from the projection point to p2 is named as if it measured a distance to a point p3. No p3 takes part in this calculation. The misleading name makes the right-triangle geometry harder to follow and check. It should be renamed to say what it measures, with no change in behaviour.

The method takes the real distance from p1 to p2 as the hypotenuse and the distance from p1 to projectionReel as one leg. It computes the other leg with Pythagoras, which is the distance between the projection and p2. That value is stored as distProjectionP3. It then becomes the second dimension passed to the Rec constructor and the offset used to place rec.point when angleP1 is positive. Nothing called p3 appears in the calculation, so the name suggests a third point and misleads anyone checking the triangle.

I'll rename it to distProjectionP2 and update every use: its declaration, the Rec constructor call, and both coordinate terms in the Point construction. The arithmetic stays exactly the same, so there is no behaviour change and no edge case to handle. It's a local rename, so nothing outside the method needs updating. Any existing tests on the computed Rec dimensions and point should still pass unchanged.